The audit-trail session for a work order is currently closed the same way whether the order was only created and loaded locally or actually submitted to the server. The audit trail should record which of the two it was, so the history of a work order shows whether it reached the server.

Today this view model inserts the new work order and adds the note "Started Timer and Loaded Work Order." Then it calls Repo.AuditTrail.FinishSessionAsync with only the row id. The submit path elsewhere adds the note "Submitted New Work order to Server." and then calls the same one-argument method. So a loaded order and a submitted order finish their sessions identically.

FinishSessionAsync is getting a second boolean argument, and every caller has to pass it explicitly instead of leaning on a default. Here I pass false, because this path only loads the order locally. The submit path passes true. I should still check for other callers of FinishSessionAsync, since each one needs the flag.

While I'm in this file, I'm dropping the usings that appear to be unused (BarcodeScanning, Log, MeasurementLocations); the build should confirm nothing still needs them. A test should check that finishing a session after a local load records false, and finishing one after a submit records true.